The upgrade panel shows the wrong figures and allows upgrades it should not. Today the cost lines show what the current building cost to build, not what the next level will cost. The panel also does not show how much gold, wood, food and crystal the building produces. Pressing upgrade always swaps in the next-level object, even when upgrading that building is not permitted. The player should see the true upgrade cost and the current production, and an upgrade that is not allowed should do nothing.

In `SetDataToUI` the four cost texts are filled from `ObjectInfo.GetBuildCostGold/Wood/Food/Crystal(obj)`, where `obj` is the object on the selected tile. That is the price of what already stands there, not the price of the upgrade. The fix is to look up the next level with `ObjectInfo.GetUpgradeObjId(obj)` once, hold it in a local, and read the four build costs from that object. The production figures belong to the current building, so the four production texts (`textProductionGold` and the rest) read from `obj` via the `GetProduction*` helpers. The panel needs those text fields wired up in the scene, and this still needs checking.

`DoUpgrade` currently calls `PlaceObject` with the upgrade id no matter what. I gate that call on `ObjectInfo.IsUpgradeAllowed(currTileHandler.objectId)`. I do it in the panel rather than trusting `PlaceObject`, because that is a general placement call, probably used for fresh builds too, and it should not know about upgrade rules. `SetDataToUI()` still runs afterwards in both branches, so a refused upgrade simply leaves the panel as it was. Max-level objects are the edge case. I need to check what `GetUpgradeObjId` returns for them and that the cost lookup on that value is harmless, and that `IsUpgradeAllowed` returns false there.

A test should select a tile such as the townhall and check that the cost texts match the next level's build cost, not its own. It should also check that the production texts match the current object. Finally, pressing upgrade on an object whose upgrade is not allowed must leave `objectId` unchanged.